The text dump of the current screen only lists active TextMeshPro labels, so anything drawn with UI images (icons, buttons, pictures) is invisible to whoever reads the dump. The dump should also report visible images and which sprite each one shows.

Right now the state dump builds its text by finding every active and enabled TextMeshProUGUI with non-empty text and appending its name, text and, when the colour isn't white, the colour. After that it looks up the "Player" object and returns early if there isn't one. UI Image components are never looked at, so a screen made mostly of icons reads as nearly empty. I'll add a second loop right after the text loop. It uses FindObjectsByType<Image>, keeps only images that are isActiveAndEnabled and have a sprite, and writes one line per image with the object name, the word "image" and the sprite name. That needs a using for UnityEngine.UI.

Skipping images with a null sprite leaves out plain coloured panels and backgrounds, which would only add noise. It also avoids a null dereference on sprite.name. I'm not adding the image colour the way the text loop does, because the sprite name is the useful part. Since the new loop sits before the Player lookup, images get listed even when the early return fires. A test should check that an enabled image with a sprite produces its "[name] image spriteName" line, and that disabled or sprite-less images don't.